The business classes name the insert value of DataUpdateEnum in several different ways. Each save method should test for insert mode against the one shared Insert member, so all classes agree and no class has to use its own alias.

Right now the save method in bECSClientMaster checks UpdateMode against DataUpdateEnum.SaveNew. It does so in two places. First it creates an empty rsMain when none exists. Then it reloads the table with record 0 to get the column layout before adding the new row. Other classes name the same case differently: InsertDataMode, NewRecord or Add. bFDReprint also uses UpdateRecord for its update path. Because DataUpdateEnum is being reduced to common names, SaveNew has to become Insert here.

This is only a rename. The order stays the same: rsMain is created if it is missing, the record-0 lookup runs, and FillRs writes into Rows(0). The comment about relying on the lookup for 0 returning no rows still holds. Callers that pass SaveNew probably need updating as well, and that still needs a look. A test should check that an insert through this class still adds exactly one row and keeps the properties the caller set.